In the two-player duel, touches get assigned to the wrong viking. Which viking a finger controls depends on which way the finger is dragged, not on which half of the screen it started on. So dragging right on the left half aims player two. Also, when one viking is dead or not aiming, any other finger on screen is ignored for that frame, so the surviving player's throw can fail to register. Each finger should drive only the viking on the half where it went down, in any drag direction, and one player's state should never block the other's touch.

Multi_Touch_System_K loops over the active touches with index i and tracks two fingers: pos1/pos2 for the first and pos3/pos4 for the second. On Moved and Ended it picks a viking by comparing the start point with the current point. When pos1.x > pos2.x it goes to AimingVikingsPlayerOne, and when pos1.x < pos2.x it goes to AimingVikingsPlayerTwo. That is a test of drag direction, not of screen side. A player on the left who pulls rightward takes over player two's aim, and a leftward drag on the right half takes over player one. When the finger has not moved horizontally, neither branch fires, so the release never launches.

The second bug is control flow. Every guard inside the loop, whether is_Dead or !isAiming, uses return. That leaves Update for the whole frame, so the remaining touches are never processed. If finger 0 belongs to a dead or idle viking, finger 1's move or release is dropped. A release dropped that way is gone for good, because Ended only arrives once. Those guards should skip only the current touch, so I switch them to continue. That includes the is_Dead checks in the Began branches. I leave the rest of the Began logic alone, but its side choice should agree with the new rule, and it still needs a look.

For routing, I key on the start point's x in world space: pos1.x < 0 means player one and pos1.x > 0 means player two, and the same for pos3. The start point is fixed for the life of the finger, so the side cannot flip mid-drag. This probably assumes the duel camera is centred on world x = 0, which I should confirm in the scene. I could compare against the camera's position or the screen midpoint in pixels instead. But pos1 is already in world units from ScreenToWorldPoint, and the vikings stand on either side of the origin, so zero is the simplest split. A touch starting exactly at x = 0 matches neither branch and is ignored, which is acceptable.

Decoupling side from direction changes the meaning of the drag for player two. Before, a right-half finger only reached player two when it moved rightward. Now it can move any way, so AimingVikingsPlayerTwo's LaunchSpear has to negate directionVector to throw toward player one. AimTips should also show the trajectory in the branch that currently passes false to CreateTrajectoryPoints. Separately, both Viking_One_Player and Viking_Two_Player re-enable can_throw_spear whenever the animator is not in jump or crouch. That lets a second LaunchSpear fire while the throw_spear state is still playing, so they should also hold off during throw_spear.

A test needs to pin down several behaviours. One finger on the right half dragging rightward aims player two. A left-half finger dragged rightward must then leave two.angle unchanged, and releasing it must leave player one not aiming. A tap and release on the left must not touch player two's aiming state. After player one is killed, pressing on the left must not stop finger 1's release from launching player two, so two.isAiming ends up false. I also want a test that turns on the aiming tip from the settings menu, drags on the left in the duel, and checks that the first trajectory dot is active and fully opaque. The existing throw test should give the throw clip a real length and call LaunchSpear twice, to show that only one axe spawns.

I should not change how the vikings aim or how they decide isAiming. The only change in this class is which viking a touch goes to and the fact that one blocked touch no longer stops the others.